On the test page, pressing the save-credit button should persist both credit sections, the business (empresarial) and the mortgage (hipotecario), because the page reads the credit in both controls. Today the tests treat each section separately, depending on the credit type the page is opened with. What is wanted is that one save stores both sections and reports both results together in a single alert. A postal code that does not exist must still block the mortgage data: the user sees the "postal code does not exist" message and no postal code is stored for that credit.

Right now each credit section has its own web test. `CargaYGuardaElCreditoEmpresarial` opens the page with type "E" and fills only the `wucCredEmpresCredito1` lists through the `Primeras` helper. `CargaYGuardaElCreditoHipotecarioConSuCodigoPostal` opens with "I", posts the postal code, and fills only the `wucCredHipotecsCredito1` lists plus the annual income. Each test joins every alert into one string and checks for a single "Se guardo el credito ..." fragment. That setup assumes the page saves only the section that matches the credit type. The page, though, reads the credit in both controls, so the save should validate and store both, and the tests should model that one action.

I am replacing `Primeras` with a helper that builds the full form for both controls. It first posts the postal code with `wucCredHipotecsCredito1$txtCP` as the postback target, so the page can run its lookup before the save. Then it sets the income to 250000 and picks the first real option of every list in both controls. I considered keeping `Primeras` and calling it twice per test. That would repeat the long list names in every test and make it easy to send a form that fills only one control. A single helper that takes only the postal code states the idea better: a save always sends both halves.

The two success tests become one. It opens with "E", saves, and expects one alert that reads exactly "Se guardo el credito empresarial. Se guardo el credito hipotecario.". `Assert.Contains` against `nav.Alertas` matches a whole alert, not a substring of the joined text, so the page has to emit both confirmations together in one alert. The page code probably needs to change so that one save runs both controls and combines their messages. I still need to check how it handles the credit type today. For the database, I check `tintTipoLinRevID` in `tbl_CreditoEmpresarial` against the chosen line type, and `sCodigoPostal` and `decImporteIngreso` in `tbl_CreditoHipotecario` together as one row. After that I reload the page for the credit and confirm the line type, the insurance type and the postal code all come back.

An unknown postal code is the important edge case. That test opens with "I" and uses the same helper with "00000", so every list is filled the same way. I stop using an income of 1 there, so the postal code is the only thing that can make the save fail. The message "El Codigo Postal no existe." must still appear in the joined alerts. I also check that no postal code was stored. The query may find no row, or a row with a null code, so I fold a null scalar into `DBNull.Value` and compare against that. This pins the rule that a failed postal-code check stops the mortgage save. It does not say whether the business section is stored in that case. I leave that unasserted until I confirm what the page should do.

The earlier test for the unknown code in the page's own lookup, which expects "El Código Postal 00000 no existe.", stays as it is. It covers the lookup postback itself, not the save.

The tests need to pin down four things. A save stores both sections from one button press. The combined confirmation arrives as one alert. Values round-trip when the page is reloaded for the credit. A bad postal code leaves no stored code.